The request helpers in GarreNex.Utils (MakeGetRequestAsync, MakePostRequestAsync, MakePatchRequestAsync, MakeDeleteRequestAsync and MakeFileUploadPutRequestAsync) each create a new HttpClient and never dispose it. In a long-running process this lets sockets and handlers pile up until garbage collection gets to them. Each client should be released as soon as its request finishes, whether the request succeeds or throws. Callers must see no change in behaviour or signatures.

Each helper creates a fresh HttpClient, puts the bearer token on that instance's DefaultRequestHeaders, runs the request inside a try block, and returns. Nothing disposes the client, so its handler and the connections behind it stay open until finalization. Under load that can exhaust sockets. The POST helper's comment says the token goes on the client's own defaults so it does not leak into other calls. That per-call design is probably why a client is made each time. It also rules out simply sharing one static client: the Authorization header would then be global state across callers and tokens. Moving the token onto the HttpRequestMessage instead would be a larger rewrite of all five methods.

The smallest fix that keeps the per-call isolation is to make each local client a using declaration. That disposes it when the method exits, including through the existing try and its exception paths. Disposal runs after the awaited response has been read, as long as each method fully consumes the content before returning, and I still need to confirm that, especially in the binary-result branch of the GET helper. If any path hands back a stream that stays tied to the response, disposing the client early would break it. The syntax needs C# 8 or later, and I should check the project's language version. A test should run many calls in sequence and confirm that results and exceptions are unchanged.